When the bulk action status endpoint answers with a success status code but its body reports an error, the caller still gets a successful result. Server-side failures are hidden behind apparent success. The caller should receive the server's result as sent, including its error state.

Today CheckBulkActionStatusHandler reads the body into a Result of BulkActionStatusResult whenever the response has a success status code. It then keeps only the Payload and wraps it in a fresh Result.Success. Any error status the server put in its own result is dropped, so the caller cannot tell a real completed status from a server-reported failure. The fix is to return the deserialized result itself instead of rebuilding it. I could copy individual fields across into a new Result instead, but that would duplicate whatever the Result type already carries and could drift if the type grows.

The null-forgiving dereference of Payload goes away. An empty body makes the JSON read throw, and the surrounding handler probably catches that. A literal null body, though, would now come back as null rather than failing, which is worth a look. The non-success path still returns Result.Error. Tests should pin three cases: a success response whose body carries an error result reaches the caller as an error, a normal success body keeps its payload, and an empty body ends in the catch path.